The singleton components and the nearby-play session should go back to a simpler lifecycle. Every manager and UI singleton should stop doing its own teardown when destroyed. Nearby play should start its session with only connect and message handling, and stop reacting to participants leaving.

Right now each singleton (MultiTopPanel, TitleUI, Driller, Multiplay, MultiManager, NearByManager, NearByPlay) sets Instance in Awake and clears it in OnDestroy only if it is still the current instance. NearByPlay also ends the nearby session inside that guard. It registers an OnDisconnected handler with NearbyPeer.StartSession, which forwards to NearByManager.Instance.ParticipantLeft. I want to drop the disconnect path and pass only OnConnected and OnMessage. NearbyPeer.StartSession probably needs to take just those two callbacks, and ParticipantLeft may be left unused, so both still need a look.

Removing the OnDestroy blocks means Instance can keep pointing at a destroyed component. The `Instance != null` checks still rely on Unity's overloaded null comparison, which treats destroyed objects as null. NearByPlay will now call NearbyPeer.EndSession on every destroy, including a duplicate instance's. A test should confirm the session starts in Start, ends on destroy, and that messages and connection results still reach NearByManager.